The Verifone Point payment processor no longer builds. Its mapping from the terminal's reported card media type to our credit card type still uses names that the credit card helper no longer has. We need the mapping to build against the current helper and keep reporting Visa, MasterCard, Amex and Discover, with anything else treated as an unknown card.

The method upper-cases the terminal's media type string and switches on it. "VISA" maps to Visa. "MC" and "MASTERCARD" both map to MasterCard. "AMEX" maps to Amex and "DISC" maps to Discover. Any other value falls through to CreditCardType.None. The helper's enum now uses camel-cased members (visa, masterCard, amex, discover). Its fallback member is unknown, not None, so every return in this method fails to compile. The helper probably lives under Galtefen.JSMS.Business.Helpers.Framework now, so this file also needs that namespace imported. Other files are being fixed the same way, with namespace imports and aliases where names clash.

I will point each case at the matching new member and keep the case labels and the upper-casing as they are. I will not add a local enum or a translation layer, because the helper is the shared definition. The only change in meaning is that an unrecognised media type becomes unknown. Tests should pin down each label, including both MasterCard spellings and lower-case input. They should also check that an unrecognised string such as "JCB" yields unknown.